When EpfnAttach is called from a thread other than the UI thread, any change the host makes to canUndo is lost. The caller keeps its old value, so undo behaves differently depending on which thread the call came from. The caller should see the host's value on both paths.

Today, when InvokeRequired is true, EpfnAttach marshals to the UI thread through Invoke with a freshly built object array holding node, canUndo, myNode and t. Invoke passes the ref parameter by way of that array, so canUndo is boxed into element 1. Whatever EpfnAttach_ImplEPoly writes goes into that boxed element, and nobody reads it again. The caller's variable keeps its old value. On the direct path the ref reaches the host unchanged, so the two paths disagree.

The fix is to keep the argument array in a local, call Invoke with it, then cast element 1 back to bool and assign it to canUndo before returning. I keep the marshalled path separate from the direct call, as the existing comment asks. The cast should hold because the host writes a bool into that slot. A test should call EpfnAttach from a worker thread with a host that flips canUndo. It should check that the caller sees the flipped value, and that the result matches the direct call.